Renaming a project (F2 in the project tree) does not last. The new name shows until the project is loaded again or the application restarts, then the old name returns. The rename should be written to the database so the new name survives a restart.

Today ProjectController.RenameProject sets the name on m_tempProject and calls Save(). Saving an existing project goes through SaveExistingProject, and that path leaves project_name untouched once the project exists, so the rename only lives in memory. I could make SaveExistingProject write the name too. That would widen an update used by every settings save, and it takes the name as a parameter yet deliberately leaves it alone. A narrow rename operation on the database interface is clearer.

So I'm adding RenameProject(projectID, projectName) to the interface. This SqlCe implementation runs a parameterised UPDATE on Projects with an NVarChar(100) name. The SQL Server implementation needs the same method, catching SqlException there. Both implementations catch the exception, call ShowErrors and return false. The controller throws DataBLException on false and changes the in-memory name only after a successful write, so it no longer calls Save(). The test renames a project, disposes the controller instance, and checks that ProjectNameUsed finds the new name and no longer finds the old one.